On this screen, clicking in most of the data grids does nothing. The main detailed view grid responds to clicks, but the matched, mismatched, DNA accounts, DA accounts, imports, reverse charge, nil-rated, advance payments RCM supplies, advance adjusted RCM supplies and ITC reversal grids do not. Users expect the same click behaviour in every tab, and right now they have to return to the detailed view to get it. Each of these grids should react to a click exactly the way the detailed view grid already does.

The connection code for this window takes each numbered connection id, casts the target to its element type, and assigns it to a field. For the FControls.FGrid instances at ids 35, 43, 51, 57, 63, 69, 75, 81, 87 and 93 (fgMatchedData, fgMismatchedData, fgDNAAccounts, fgDAAccounts, fgImports, fgReverseCharge, fgNilRatedData, fgAdvPaymentsRCMsupplies, fgAdvadjustedRCMSupplies and fgITCReversal), the code only assigns the field. No Click handler is subscribed, so a click on any of these grids never reaches code-behind. This is why they are inert while the detailed view grid is not.

The handler is probably already there. fgDetailedViewData_Click takes the FControls.FGrid.ClickEventHandler signature, so I can attach the same method to each grid. That keeps one click path for every tab and adds no near-copies. The usual way to get this wiring is Click="fgDetailedViewData_Click" on each grid in the markup, which makes the generated connector emit a `+= new FControls.FGrid.ClickEventHandler(...)` right after the field assignment. I will make the markup match so the wiring survives regeneration. Hooking up in the constructor would also work, but it splits the wiring across two places, so I prefer the markup.

The main thing to check is whether fgDetailedViewData_Click hard-codes fgDetailedViewData instead of using the sender. If it reads rows or columns from that field directly, a click on fgImports would act on the wrong data. I need to read the handler and, if necessary, change it to cast sender to FControls.FGrid and work on that. It may also assume columns that only the detailed view has. The grids here bind different data shapes, such as accounts, imports and nil-rated rows, so any column lookup by name has to cope with the column being absent rather than throw. Another case to watch is the header row or an empty grid, where the click may not map to a data row. The handler should do nothing in that case.

The connection ids stay the same. Only the bodies of these ten cases gain a subscription, so no other elements shift. The Save and Setting buttons next to each grid keep their current wiring. I should also make sure I do not subscribe a grid twice, for example in both markup and code-behind, because the handler would then run twice per click.

For testing, I want to confirm that a click on each of the ten grids runs the handler once and acts on the grid that was clicked, not on fgDetailedViewData. I also want to check that clicks on empty grids or on headers are harmless, and that the detailed view grid behaves exactly as it does now.